Assigning to several layout properties on the print model crashes the application. Setting the pixel paper width, standard font, space width, refund and full column padding, or overrun width ends in unbounded recursion and a stack overflow, so no template can tune these values. After any such assignment, reading the property should return the assigned value. Properties that are never assigned should keep their current computed defaults: 190 or 284 points from the paper width, 6 × Scale_X for a space, and 70% of the page width for overrun.

Each of these properties has a getter that computes a value from other settings. Paper_Width_Px maps 58 mm to 190 and any other width to 284. Font_Standard creates a new "微软雅黑" font at Font_Size on every read. Space_Width_Px is 6 × Scale_X. Space_Col_Refund and Space_Col_Full pick padding strings from the paper width, and for the full padding also from the column count. Overrun_Width_Px is Paper_Width_Px × 0.7. Every setter assigns the value back to its own property, which calls the setter again until the stack overflows. Nothing is ever stored, so these properties only work read-only, and any caller that assigns one crashes.

One option is to delete the setters, or make them do nothing, so the properties really are read-only. Removing a setter could break callers that compile against it, and a setter that silently ignores its value is worse than the crash. The better fix is a private backing field for each property, nullable where the type allows it. The setter stores the value. The getter returns the stored value if one is set and otherwise falls back to the existing computation, so every caller that never assigns sees exactly the same values as today. The float properties get float? fields, and the string and Font ones use null to mean "not set".

Font_Standard needs care. The getter currently returns a fresh Font that the caller owns and disposes. If I return the stored instance itself, the first caller that disposes it would break every later read. So when a font has been assigned, the getter returns a new Font built from the stored one with its Style. That keeps the rule that the caller always owns what it gets back.

On edge cases, assigning null to the font or either padding string clears the override and brings back the computed default, which seems reasonable. The float setters take a non-nullable float, so once one of those is assigned it cannot be cleared. I will leave that as is. Overrun_Width_Px falls back to Paper_Width_Px, so an overridden pixel width flows into the overrun threshold unless overrun is set directly. Space_Col_Full's override replaces the whole padding choice, including the column-count logic. I also update the comments on Paper_Width_Px and its setter so they describe the override instead of the recursion. The remaining comments still fit. Nothing else in the class should need to change, but callers that assign these properties probably deserve a look now that the assignments actually take effect.

Tests should check that assigning each of the six properties no longer overflows and that reading it back returns the assigned value. With nothing assigned, the defaults must hold: 190 for 58 mm and 284 otherwise, 6 × Scale_X, 133 for overrun on 58 mm, and the existing padding strings. Setting Paper_Width_Px alone should change Overrun_Width_Px to 70% of the new value. For the font, disposing the returned Font must not affect the next read, and that read must return a distinct instance with the stored font's style.